The XML doc comment on CreateMenu has seealso references pointing at MenuGroup and MenuCommand in the ThermoFisher.Xcalibur.Framework.UI.Menu namespace. These are probably not the names of the types implementers actually build menus from. The references should name the real menu group and command item types, so the generated docs and IntelliSense send people to them.

CreateMenu is the virtual hook where a view model builds its menu structure of groups and commands. The inline comment says overrides must assign MenuItems. Its documentation points readers at T:ThermoFisher.Xcalibur.Framework.UI.Menu.MenuGroup and T:...MenuCommand. The item classes in that namespace are, as far as I know, MenuGroupItem and MenuCommandItem. The fully qualified cref strings with the T: prefix are not checked by the compiler, so a stale or wrong name produces no build warning. It just leaves the doc link dead or wrong.

I'll keep the explicit T: form the file already uses rather than switch to short crefs. I'll only correct the two type names. Before editing, I should confirm that MenuGroupItem and MenuCommandItem really exist under ThermoFisher.Xcalibur.Framework.UI.Menu. I should also search other doc comments for the same old names. There is no runtime behavior to test; the only check is that the doc output resolves both links.